The test helpers can reach into private fields, properties and methods, but tests have no way to observe what an internal game mode reports through its dataUpdated event. Without that, a test cannot check, for example, that an accepted forge smelt tells the screen to reload and that a refused one does not. Tests need to record which codes a mode raises.

Today the reflection helper class offers member reads and method calls: it looks up a field or property with public, non-public and instance binding flags and returns its value. Modes like ForgeMode are reached by name through Instance, so a test holds them only as object and cannot subscribe to dataUpdated in a typed way. I'll add a static Codes(object mode) that finds the "dataUpdated" event by reflection, attaches a DataUpateHandler lambda that appends each code to a list, and returns that list. That needs System.Collections.Generic, and com.game for the handler type. The handler spelling looks odd, but it is the existing type name, so I match it.

Returning a live list keeps tests simple. They can wait with Client.Frames until codes.Count > 0, then assert on the exact sequence. After a refused request they can run a few more frames and assert the list is unchanged. GetEvent returns null if the name is wrong, so a bad name fails with an exception.